The scheduled report email generation in this controller no longer matches the reshaped entity models. Companies, branches, users, company settings and camera counts now use a generic ID, reach company codes through a related Company object, and rename fields such as the branch key, status and update date. Because the controller still reads the old property names, it breaks as soon as the data layer moves to the new shape. The scheduled report logic needs to read the new model properties and keep the same filtering and user lookup, so weekly report emails keep going out.

Today the report generation method builds lightweight projections of companies, branches and users, then walks each scheduled email joined to its accessible page. For each one it finds the company setting, works out a hardware-count threshold, and filters the camera count records down to stale entries for that branch. It reads CompanyID, FFBranchID, UserId, UserRole.RoleCode and EditDate, and on branches it reads CompanyCode, Email and CompanyTimeZone. The entity classes have been reshaped, so those names point at members that are gone or moved. That is the whole need: the logic is fine, but the property access is stale.

The mapping is mostly one-for-one. Company and branch keys become ID, and the user key becomes b.ID. A branch no longer carries its own company code, so I reach it through b.Company.CompanyCode. The company setting lookup also has to go through w.Company.CompanyCode. UserRole looks like a plain value now rather than a navigation with RoleCode, so I project it directly. On ScheduledEmail the user key is named UserID, and the Find call has to use that. For the camera records, FFBranchID becomes BranchId, Status becomes CameraStatus and EditDate becomes DateUpdated. The IsHardwareCount == 1 condition goes away because that field no longer exists; I am assuming the filtered collection now only holds hardware-count rows, and I need to confirm that in the service, or stale-count filtering will widen. Email and CompanyTimeZone on the branch view model have no source anymore, so I leave them unset. I need to check that nothing later in this method reads branch Email or CompanyTimeZone. If something does, it will now see null.

I could add compatibility properties on the new entities that keep the old names, but that would keep two vocabularies alive. Since the method only needs projections, updating the accessors here is simpler and keeps the projections as they are.

There are edge cases. b.Company and w.Company can be null if the navigation is not loaded or the relation is missing. In the branch projection that would throw where the old code did not, so I need to check that GetAllBranches and the company setting source include Company. thisCompanySetting was already dereferenced without a null check, and that stays as it is. The Timezone ternary is redundant, but I leave it alone.

Other call sites that use these services probably need the same renames, and the view models may need adjusting. A test should build one company, branch, setting, user and a few camera records with different CameraStatus and DateUpdated values. It should check that only status-zero records older than the threshold for the matching company and branch are selected. It should also check that the user is found through UserID and that the missing-user path still logs NoUserFound.